The settings accessors and the left-side tab control now expose a different, position-based API, and several callers still use the old names: the context panel width setting, the timeline preview split, the export toggles, the mocap visualization hotkey, and the tab checks and switches in the panel layout code. Until every caller is brought in line, the project does not build. Behaviour must stay the same: the saved widths and splits still load and save, and switching display modes still shows the matching tab and clears selections whose tab is hidden.

Right now the layout code restores the context panel width by passing the stored setting through ClampContextPanelWidth, since the window may be smaller than when the width was saved, and writes the width back once in DragEnded. It clears selectedClipMixer when PanelsAreVisible is false and SelectedClipAsset when ContextPanelIsVisible is false. In SetDisplayMode-style code it calls ShowLinkedTab for PanelMode.Linked and ShowSequenceTab for PanelMode.Sequence. All of these names belong to the old settings and tab APIs.

The settings now use a float accessor named Value5 and a bool accessor named Value3. I don't know why they are named that way, but float settings like ContextPanelWidth and TimelinePreviewSplit go through Value5, and bool settings like ShowMeshes and IncludeMeshOnExport go through Value3. On the tab side, I map the linked tab to the first tab and the sequence or context tab to the second. That gives PanelsAreVisible to IsFirstTabActive, ContextPanelIsVisible to IsSecondTabActive, and the two show calls to SelectFirstTab and SelectSecondTab. This keeps each caller's logic exactly as it is. The alternative is adding compatibility wrappers on the tab type, which would keep two names for the same thing.

The part I most need to confirm is that "first tab active" means the same as "panels visible" in every case, including PanelMode.None, where contextPanel is deactivated. If it doesn't, the selection-clearing rules would quietly change. The import code's FlatUi.Refresh calls also have to become FlatUi.LeftSide.Tabs.Refresh. The IncludeMeshOnExport test needs the new accessor. It would also help to have tests that pin down three things: the saved panel width round-trips and is still clamped, the mixer selection is cleared when the first tab is not active, and the clip asset is cleared when the second tab is not active.